The draw routine fetches forms from the form manager and reads a form id, but never uses any of them. This dead code and the import that only supports it add noise and extra lookups on every frame. It should go, with rendering unchanged.

In the drawing code, when the game view is wider or taller than 240, I compute sideSpace and titleHeight to centre the content. Inside that branch I also call formMan_.GetForm(0) and read its GetId() into formId. After the branch I call formMan_.GetTopForm() into formTop. None of form, formId or formTop is read again before g.SetOrigin(sideSpace, titleHeight). They are leftovers that cost a lookup each draw and hide what the method really does. The FormBase alias at the top of the file exists only for these locals.

I am removing the unused locals and the FormBase using. I am not rewiring anything to use them, because the origin math depends only on the view size. One thing to check is whether GetForm, GetId or GetTopForm have side effects. They look like plain getters, but I should confirm, since after this they are no longer called here. I also need to confirm that FormBase is not used elsewhere in this file before dropping the alias. A test should show that the origin offsets are unchanged for views above and at 240.